The big mob has two bugs. Its gold-get timer checks the wrong variable, so it effectively never fires. Its second checkpoint payout uses the first checkpoint's level. The timer should trigger once enough frames have been counted, and the second checkpoint's gold bonus should scale with its own upgrade level.

In BigMOBScript, while GGtrns is below -0.2f, GGtrnsCounter is incremented every pass. The inner test, however, checks GGtrns > 500f. That can never hold inside a branch that requires GGtrns < -0.2f, so the GoldGetFlg block is unreachable. The counter was clearly meant to be the condition. I'll test GGtrnsCounter > 85 instead. The bound looks like a frame count, so it should probably be checked against the intended on-screen delay.

The payout at the second checkpoint computes dbuff from LVD.Tr_LvSekisyo1 plus SekisyoInt. That means upgrading the second checkpoint does nothing for big mobs. I'll switch it to Tr_LvSekisyo2 rather than adding a separate formula, so it matches the A-checkpoint structure. MOB1Script and MOB1rScript have the same copy-paste mistake and get the same fix, and the comment in MOB1rScript needs updating too.

Tests should check that the gold-get path fires after the counter passes 85. They should also check that the B payout changes when Tr_LvSekisyo2 changes while Tr_LvSekisyo1 stays fixed.